When a question's answer text is split into options, the lettering begins at B instead of A. Also, after a question is restored, its saved snapshot still shows the old state. The options should be lettered from A, and the snapshot should match the restored question.

When the answer list holds a single entry, the parsing code splits it on spaces. It keeps a counter `num` that starts at 0 and is raised before it is used to pick a letter. The existing comment says the lettering starts at B unless the first token is "[". One branch strips the token's leading character with `Substring(1)` but leaves `num` alone, so that token lands one letter late. I'll lower `num` in that same branch so the later increment brings it back to A. I'll also update the comment to say lettering now starts at A. Then I'll check that the other branches, and any tokens after the first, still step forward by exactly one letter.

Separately, the restore routine copies fields such as `ShowAnswer` back onto `sWQuestion` and clears `recoverflag`. But `preElement` still holds the JSON from before the restore. Anything comparing against it would then see a stale difference. So I'll reserialize `SwElement` with `JsonHelper.ToJson` at the end of the restore. I'll do this only when `preElement` is already non-null, so an element with no baseline doesn't suddenly start tracking one. A test should check two things: an answer string gives options starting at A, and after a restore `preElement` equals the current element's JSON.